The shell spawner is hard to read because of fully qualified names and leftover casts. Calls into `PrefabController` spell out the whole `Assets.Scripts.Core.InternalControllers` namespace every time, spawned shells are cast to `GameObject` by hand, and `Destroy` is written as `UnityEngine.Object.Destroy`. Nearby classes have the same clutter: tower attacks, the menu's UI text fields and the game manager's animator lookups. I want these written in the short, ordinary form so the code is easier to scan and maintain. Gameplay must not change in any way: spawning, mana, volume, singleton handling, and the freeze on win or lose.

Right now `ShellSpawner` reaches `PrefabController` through its full namespace path in several places. It does this when it sets `_audioSource.volume` from `GetNoislyVolume()` in both spawn methods and in the reset path, and again in `DecrementManaForSpell`. It creates shells with `(GameObject)Instantiate(prefab)` and removes duplicate singletons with `UnityEngine.Object.Destroy(this)`. None of this qualification changes behaviour. It only makes the lines long and hides what they actually do.

The fix is purely at the level of names and types. `Destroy` is inherited from `UnityEngine.Object` through `MonoBehaviour`, so the bare call resolves to the same method. To write `PrefabController` unqualified, its namespace has to be in scope, probably through a using directive at the top of the file. I need to check that no other type called `PrefabController` becomes ambiguous when I do that. Dropping the cast relies on the generic `Instantiate<T>` overload, which returns the same type as its argument. That only works if `prefab` is declared as `GameObject` and not as `Object`, so I need to confirm the parameter types in both spawn overloads and in `TowerAttack.ShellPrefab`. If any of them is declared as `Object`, the assignment will simply fail to compile. Nothing would go wrong quietly.

The same cleanup goes into the other classes. `FindObjectsOfType<Animator>()` already returns `Animator[]`, so the `as Animator[]` in `GameManager` does nothing. The `UnityEngine.UI.Text` fields in `MenuManager` can become `Text` as long as `UnityEngine.UI` is imported and no other `Text` type clashes with it. Serialized field types stay the same, so inspector references should survive.

There is no logic to test. The important check is that the project still compiles and plays the same way. Shells should spawn at `positionForSpawn` under `ParentForShell`. The volume should be 1 when the stored noise volume is positive and 0 when it is zero. Mana should go down by the shell's `ShellSettings.Mana`. A duplicate spawner should still destroy its own component. On win or lose, every animator should still freeze.